Two exports in the Ambulance base classes are incomplete or broken. The sanctions XML export writes each SANCTION with Kod, Code, the two multipliers, Description and Type, but it leaves out the sanction's start and end dates (DSsank and DEsank), which the consumers of the file need. The per-capita norm lookup in SpPodushNorm finds rows by exact period start and end dates. Rows stored with any other range for that month are never matched, so the read comes back empty. Both exports should carry complete and correct data for every month and sanction.

The sanctions export loops over ids from 1 to res and selects Id, Kod, Code, nfpMultiplier, FineMultiplier, Description and Type for each one. It then builds a SANCTION element from those columns. The validity dates DSsank and DEsank are never read, so the XML cannot express when a sanction applies. I'll add both columns to the SELECT and add two matching child elements after Type, named the same as the columns so the output stays consistent. The one-query-per-id approach and its no-gaps assumption stay as they are.

The norm lookup builds date1 and date2 for month i and filters SpPodushNorm by DateBeg='{date1}' and DateEnd='{date2}'. That depends on how DateTime formats into the SQL string, and on every writer storing exactly the first and last day of the month. If either fails, reader.Read() returns false and the reads after it break. The table already has year and month columns, and the same query selects them. So I'll filter by year={year} and month={i} along with MOcode. That is simpler and doesn't depend on the date format. Writers of SpPodushNorm probably key on year and month, but I still need to check. date1 and date2 stay because they are still used. date2 is written as DATEEND, so I'll update the comment above it to say so. Reader.Read() is still unchecked, so a genuinely missing MO/month row will still fail.

A sibling file filters Cases on Trombolisis=1 instead of IsTromb=1, which fits the same schema cleanup. Tests should check two things. First, the sanctions XML contains DSsank and DEsank for each sanction. Second, a norm row whose stored DateBeg/DateEnd don't match the computed dates is still found by year, month and MOcode.